Init takes a baud rate but still probes the reader at the stored default of 9600, and adopts the given rate only after that probe succeeds. A reader set to another rate therefore fails the probe. Init should open the device at the rate the caller passes.

Right now Init computes the zero-based port (COM3 becomes 2) and calls rf_init(intPort, this._BaudRate) while _BaudRate still holds its previous value: 9600 on the first call, or whatever an earlier successful Init stored. Only after dev is non-negative does it assign baudrate to _BaudRate. So the probe always uses the old rate. A reader configured for anything but that rate never answers, and Init takes the dev < 0 path, calls rf_exit and returns. The caller's rate is never tried.

I'll assign _BaudRate from baudrate just before rf_init. I could pass baudrate straight to rf_init instead, but then _BaudRate would still lag, and every later rf_init that reads the field is supposed to use this same rate. One side effect: a failed probe now leaves _BaudRate at the new rate rather than the old one. That seems acceptable, since the caller asked for it, and the field comment needs rewording to match. A test should check that a non-9600 rate reaches the first rf_init call, and that _BaudRate holds that rate even after a failed probe.